The configurator node classes pass bare numbers where they report errors and draw grids: 1103, 1105 and 1106 as error codes, and 3 as the grid area argument. Readers cannot tell what these numbers mean, and each copy can drift from the others. They should be replaced by named values that state their meaning, with behaviour unchanged.

Each node class (addressNode, EthernetNode, WebSessionNode, NetworkNode, ClockNode, OpenBlockNode and others) has the same pattern. BuildNode reports failure with BTException(1103). DrawNode reports with 1105. The cross-check method rethrows 1106. DrawNode also calls AreaManager.DrawGrid with a literal 3 for the areas. I want the codes to come from an ErrorCodes enum in StaticManagers, using unableToBuildNode, unableToDrawNode and unableToCheckNode. BTException takes an int, so each value needs an explicit cast.

For the grid, 3 most likely means the left and right areas combined, so I'll pass __NODE_AREAS__.LEFT | __NODE_AREAS__.RIGHT. This only works if DrawGrid accepts that flags type, or if the combination converts cleanly. I still need to confirm that LEFT | RIGHT actually equals 3 and that the enum members equal 1103, 1105 and 1106, so error codes and drawing stay the same. A test should check those numeric values. Comments that quote the old numbers, such as the ones in NetworkNode and OpenBlockNode, also need updating.